The "Dados da entrega" dialog in the PDV is hard to work on. Its building, theming, the handlers that show or hide the payment fields, and the long "register" click logic are all mixed into the PDV window. That logic covers the client link prompt, parsing the delivery fee, saving the sale, printing, the WhatsApp offer and the PIX display. I want the dialog's behaviour to stand on its own so it can be read, changed and tested apart from the rest of the checkout screen. Nothing the operator sees or does should change.

Right now the method that builds the delivery popup creates every control inline and themes each one with AplicarTemaControle. It wires cbCobranca and cbPag to ConfigurarCobrancaEntrega and ConfigurarFormaPagamentoEntrega, which are methods on the PDV itself. It then attaches an async lambda of about ninety lines to btnIr.Click. That lambda closes over txtEnd, txtTaxa, cbPag and popup, and reaches into PDV state such as idClienteSelecionado, lblNomeCliente, CkImprimirCupom, chkPagEntregaJaQuitada and totalRecebidoFinal. None of this can be exercised without building the whole window, and the dialog's state is spread across closures and window members.

My plan is a small DialogoEntrega object, created right after the popup with references back to the PDV and to the popup. As each control is built I pass it to dialogo.EstilizarCampo instead of calling AplicarTemaControle directly. After construction I hand it the controls it needs: cbCobranca, lblFormaReceber, cbPag, lblTrocoPara, txtTrocoPara, txtEnd, txtWhats and txtTaxa. The two selection handlers and the register click become its methods: CbCobranca_SelectionChanged, CbPag_SelectionChanged and BtnRegistrar_Click. I am not rewriting the dialog as a separate XAML window. That would mean redoing the layout code and risking visual changes, while this approach leaves the construction code, margins, padding and visibility defaults exactly where they are. EstilizarCampo probably just delegates to the PDV's theming, so the comment about re-setting FontSize and Foreground on txtTaxa after theming still holds. I should check that.

The moved click handler has to keep every quirk in the same order. If a client is identified or the name label is not "CONSUMIDOR FINAL", but CalcularTotalBalcao() is zero or less, the sale stays consumer-final with no prompt. Otherwise, with idClienteSelecionado above zero, the Yes/No question decides the link. Answering No clears the selected client on the PDV itself, so the handler must write back through the pdv reference, not to a local copy. The fee keeps only its digits, trims to the last 12, and divides by 100. The popup is closed before GravarVenda is awaited so any prompts land over the PDV. Printing, the WhatsApp offer and the PIX display run only on success. PIX is shown only when the delivery is already settled, cbPag.SelectedIndex is 2, totalRecebidoFinal is positive, and the customer display is enabled.

Because the handler now lives outside the window class, every PDV member it touches must be reachable from DialogoEntrega. That covers GravarVenda, ImprimirFundo, OferecerEnvioEntregaWhatsAppAposFinalizar, CalcularTotalBalcao, idClienteSelecionado, lblNomeCliente, totalRecebidoFinal, the checkbox fields, clienteQrCodeImage and clienteDisplayWindow. Some are probably private today and need to become internal. Once nothing subscribes to ConfigurarCobrancaEntrega and ConfigurarFormaPagamentoEntrega, they are probably dead on the PDV and can go, with their logic moved into the dialog's handlers. I also update the comment near cbPag so it names the new handlers.

One ordering detail: the dialog's handlers read fields that are set only after the controls exist. The fields therefore need assigning before SelectionChanged is subscribed and before any selection can fire. txtTaxa is assigned right after it is built, well before the click can happen. If cbCobranca gets a default SelectedIndex later in the method, the handler must already see lblFormaReceber and cbPag populated.

Tests should pin the fee parsing: "R$ 1.234,56" gives 1234.56, an empty or non-numeric string gives 0, and a very long paste keeps only its last 12 digits without throwing. They should pin the client decision: a non-positive counter total skips the prompt and stays consumer-final, and declining resets idClienteSelecionado to -1 and the label to "CONSUMIDOR FINAL". They should also check that the PIX display fires only under its full condition. If I keep the parsing and the decision as plain methods on the dialog object, these can be covered without showing a window.